Every journal model has to write its own background extraction start and worker handler, even though each one just runs the synchronous cashregister journal extraction on the worker. Journal types should get asynchronous extraction by default, so new formats need less boilerplate and behave the same way.

Right now the base class declares both ExtractCashregisterJournalAsync and JournalExtractionDoWork as abstract, so every derived journal model must provide them. The logic is generic, though. Start JournalExtractorWorker with the base path when it is not already busy, and in the DoWork handler call ExtractCashregisterJournal with the argument and store the list in the event's Result. I am making both methods virtual with that default body rather than keeping them abstract. That way a format that needs something special, such as progress reporting, can still override them. The IsBusy guard means a second call during a running extraction is silently ignored instead of throwing.

The existing overrides in derived classes probably duplicate this and should be removed or checked where they differ. I also need to confirm how JournalExtractorWorker is created and whether DoWork is wired to JournalExtractionDoWork. A test should check that the worker's completed Result holds the same list the synchronous call returns. It should also check that the base path reaches the extractor and that a call made while busy does nothing.